On forms opened by choosing a key, such as the heirs (相続人等) form, the first grid, which shows the chosen record itself, offers a blank new row whenever its table has VIEWIDX. Users can add records there, bypassing the selection screen's 新規. That grid should not allow adding rows. Detail grids should still allow it.

Right now AllowUserToAddRows depends only on whether the table has a VIEWIDX column. On a keyed form, the first grid is the record that was picked on the selection screen, and its table can have VIEWIDX too, so it still shows the new-row line. A row typed there makes a record that never went through the selection screen's 新規. I want the heirs test to type into row 0 and then assert the grid holds exactly one row. That should pin this down, along with the check that C30 is refused until C34 is set.

The fix is to keep the VIEWIDX condition and add one more: either the form has no key (keyColumn is empty) or this is not the first grid (grids.Count > 0). That relies on grids being filled in order, so it counts the earlier grids when each new one is built. I should confirm that. I'm choosing this over dropping the new-row line for every VIEWIDX table because unkeyed forms and the later detail grids must still accept new rows.